Files in the HA_11_38_0301_7x2B device model still import namespaces they no longer use. The result is compiler and analyzer noise and false dependencies on unrelated assemblies. Each file should import only the namespaces it actually references, and its behaviour should stay exactly the same.

This file opens with a block of using directives. Two of them appear to have nothing left that resolves through them: BrinoLin.DeviceApplicationModules and BrinoLin.Extension.Interfaces.Services.Launcher. The rest point into the DataObjects and EDDDataObjects families (Attributes, Constraints, Rules, RulesAndDependencies), which the class body probably relies on. I plan to drop only those two. I'll confirm by letting the IDE flag unused directives rather than guessing. An unused-import warning can be wrong when a name resolves ambiguously or an extension method comes from one of those namespaces, so I'll check that nothing in the file binds through them.

The same cleanup runs across the sibling files in this namespace. In one of them the #if ROSLYN block has to be judged under that symbol too. One sibling also switches to global:: qualified usings, because inside a namespace beginning with ZenbeFen.Components.BrinoLin the bare BrinoLin prefix would resolve against the nested namespace. The check is simple: the solution builds with no new errors, with and without ROSLYN, and the existing tests pass unchanged.